Every dead-zone slider callback in the input options menu first reads the slider value into a local named `format`, casts it to float, and then copies that local onto the matching temporary binding's `deadZone`. There are dozens of these handlers across the truck and truck-driver controls. The name `format` hints at formatting that never happens, and the extra steps make a large file harder to scan and to maintain. Each handler should say plainly what it does: take the slider's value and store it as that binding's dead zone. Menu behaviour must stay exactly the same.

Every `Slider_deadZone_*_ValueChanged` handler in this part of `Script_Menu_Options_Input` works the same way. It calls `GetComponent<Slider>()` on its slider object, reads `value`, casts it to float into a local called `format`, writes that local to the matching `temp_*` binding's `deadZone`, and calls `updateValues()`. That covers the truck controls from Throttle through ZuendungZurueck, Reset, and the TruckDriver movement and turn handlers. Only the slider field and the target binding change from one handler to the next.

The local does nothing. `Slider.value` is already a float, so the cast has no effect. The name `format` is misleading, because no rounding or string formatting happens. A reader has to check each handler to confirm that nothing else is done to the value. With this many near-identical methods, the noise makes it harder to spot a real mismatch, such as a handler that reads one slider but writes a different binding's dead zone.

My plan is to fold each handler into one assignment: the binding's `deadZone` gets the slider's `value` directly, followed by the same `updateValues()` call. I'm keeping this a direct edit rather than the larger refactor the repetition invites, like a shared helper taking a slider and a binding, or a table mapping sliders to bindings. The methods are public and are probably wired up as UI event callbacks by name in scenes or prefabs. Merging or renaming them would break those links, and I can't check that from this file. Keeping every signature and name unchanged avoids that risk. The simplification still removes the misleading local and the pointless cast.

Behaviour should be identical. Dropping the cast changes nothing because the types already match. The read and the write happen in the same order, and `updateValues()` still runs after the assignment in every handler. If a slider object has no `Slider` component, `GetComponent` returns null and the `.value` access fails the same way as before, so that edge case is unchanged. The thing I most need to guard against is a copy-paste slip while rewriting so many methods. I'll check each handler to confirm that its slider field and its `temp_*` target still pair the way they did before. The TruckDriver ones deserve extra care, since those write to `temp_TruckDriver_*` and not `temp_Truck_*`. I'll also check the FahrbereichRetarder, RetarderUp and RetarderDown trio, where the names are easy to mix up.

Nothing outside these handlers needs to change. The `deadZone` fields, the slider fields and `updateValues()` keep their current types and signatures. The class is partial, and other parts of it may have similar handlers for other sections of the menu. Applying the same cleanup there would keep things consistent, but that can be a separate pass. Nothing here depends on it.

A test, probably an edit-mode one, should set each slider to a known value, call its handler, and assert that exactly the matching `temp_*` binding's `deadZone` equals that value while the other bindings stay untouched. That pins down both the value passthrough and the slider-to-binding pairing, which is where a mistake during this rewrite would show up. If `updateValues()` has observable effects, such as label text reflecting the dead zone, the test could also check that those effects still follow each change.